The comments in FightUnit53.SetTroop are longer than they need to be. Each one spells out why every soldier is re-enabled and why hidden bodies are recoloured. Trim both comments to a short statement of what the code does, so the method is quicker to read. Behaviour must not change.

Right now SetTroop stores the troop and turns soldiers 0, 1 and 2 back on. It then hides some of them depending on the troop; I can see branches that switch off soldiers 1 and 2. After that it loops over all three bodys and calls SwapColor.Show with troop.Faction. Two comments go with this. One says re-enabling first keeps a reused unit's soldier count right. The other says hidden bodies are recoloured so they look correct if shown again later. That rationale is clear enough from the code itself, and it makes the method longer.

My plan is to shorten each comment to a single line saying what happens, and to leave the statements exactly as they are. The ordering still matters: re-enable before hiding, and recolour every body, not just the visible ones. Because of that, I'm keeping the comments rather than deleting them. No test needs to change, since the logic stays the same.